The tests for CloudDataRecoveryService that start and stop the service are cluttered with repeated reflection code. Each test looks up the private `timer` field again and builds its own reflection calls to `OnStart` and `OnStop`. This makes the tests noisy and harder to read, and every copy is one more place for a typo in a member name or binding flag. I want these tests to read as plain start/observe/stop steps, with the private-access plumbing shared rather than copied. The tests' behaviour and assertions must stay exactly the same.

Both tests in this class currently repeat the same boilerplate. Each one calls `typeof(CloudDataRecoveryService).GetField("timer", BindingFlags.NonPublic | BindingFlags.Instance)` into a local. Each one also invokes `OnStart` and `OnStop` through `GetMethod(...).Invoke(...)`. `OnStart` gets a hand-built `new object[] { new string[0] }`, and `OnStop` gets `null`. The logic is right, but the intent, which is start the service, watch the timer, stop it, is buried under reflection calls.

The `FieldInfo` for `timer` never changes, so I'll hoist it into a single `private static readonly` field on the test class. Both tests already read it by the name `timerField`, and the second also writes it, so moving it there means the polling loop, the `SetValue` in the delayed task, and the casts to `TimerExtended` keep working without edits. For the method calls I'll go through `TestSettings.CallPrivate`, which I expect is already available on `TestSettings`, since nothing else in the project changes alongside this. I still need to confirm its signature: that it takes the target, a method name, and a `params object[]` of arguments, and that it uses non-public instance binding. I prefer that over writing a second local helper here, because the shared one is where other tests would go too.

The argument to `OnStart` is the edge case. If `CallPrivate` takes `params object[]`, passing `new string[0]` directly would be treated as the argument array itself, through array covariance. `OnStart` would then receive zero arguments instead of one empty `string[]`, and the invoke would fail on a parameter-count mismatch. Casting it to `object` forces the compiler to wrap it as a single argument, which matches what the explicit `new object[] { ... }` does today. `OnStop` takes no arguments, so calling the helper with no extra arguments should behave like passing `null` to `Invoke`. I should check how the helper handles exceptions. If it unwraps `TargetInvocationException`, failures would surface a little differently, but these tests don't expect exceptions from these calls.

No assertions change. The first test still expects the hotel license on the initial timer and waits up to 60 seconds for the retail license before stopping. The second still expects `int.MaxValue` as the interval and a stop duration within 3 to 10 seconds. Both tests passing unchanged is the check that the refactor kept the behaviour.